The login view model needs a type from the SelsaTor.Services namespace, which it does not import, so it should compile without spelling that namespace out. The comment on the remembered-login preferences is also one long run-on sentence. It should read clearly, and login behaviour must stay the same.

Once all three fields are non-empty, the login flow writes the remembered preferences to SettingsService.Instance, and it does this before authenticating. ShouldRememberUser is always stored. RememberedUser and RememberedZip get _email and _zip only when _shouldRememberUser is true, and null otherwise. Because the writes happen first, they persist even if Authenticate fails. The comment says all this, but it joins the "persists on failure" point and the "only when remembered" point with a semicolon. I am splitting it into two sentences so each rule stands alone. The wording keeps both facts intact.

The import is the functional part. This file probably references something that now lives directly in SelsaTor.Services. A using directive beside SelsaTor.Services.ApplicationServices is tidier than qualifying each use. I still need to check that no name becomes ambiguous between the two namespaces. A test should pin the existing behaviour. With remember off, RememberedUser and RememberedZip are null. With remember on, they hold the entered email and ZIP. In both cases the values are stored even when the login attempt fails.